This file, like many similar ones, has a header of using directives that includes namespaces it no longer uses. The header should list only the namespaces the code actually needs. Behaviour must stay the same, and the build must not break.

The header of this file imports several CoDIA namespaces that the body probably no longer references: AssociationLists, Enumerations, the DataObjects.Objects namespace, and several EDDDataObjects sub-namespaces (Containers, ListItem, Objects, Objects.VariableEvaluation). The same block appears in many sibling files, so it was probably copied from a shared template. The unused imports add noise and hide which dependencies are real. I plan to drop them and keep the directives the code still relies on: the CDI namespace, BasicDataTypes, EDDDataObjects.DataObjects, Services, Localization, and the EDDDataTypes and ListItemEDD aliases.

The main risk is a type or extension method that still resolves through one of the dropped namespaces. Extension methods are easy to miss because nothing in the call names the namespace. The sibling files with the identical header need the same cleanup. There is no runtime change to test. The real check is a clean compile of every touched file, so a missed reference fails the build.